In the gateway tray application, the code that unhooks the reconnect handlers (Faulted and Closed) from the duplex channel is written out twice: once in the reconnect path before the old channel is aborted, and once in the factory teardown before the factory is aborted. The console client has the same duplication. Both places need to behave the same, so that an aborted channel never starts another rebuild, and it should not be possible to change one place and forget the other.

Today two paths in the tray application unsubscribe ChannelFaulted and ChannelClosed from the IClientChannel by hand. The first sits in the reconnect path, just before the old channel is aborted and set to null. The second sits in the factory teardown, where DuplexFactory_Opened is removed from DuplexFactory before the factory is aborted. The null check and the two unsubscribes are the same in both places. If someone later adds a handler to the channel and updates only one of the copies, aborting the channel would quietly fire the reconnect logic again. I'll move this into one private static helper that checks for a null channel and removes both handlers, and call it from both places.

The helper checks for null itself, so the teardown path can drop its own check. In the reconnect path the outer null check still has to stay, because that block also calls Abort and sets the channel to null. The order of steps stays the same: detach first, then abort. The console client gets the same change. A test should prove that aborting the channel in either path does not call ChannelFaulted or ChannelClosed.